The generated native-export wrappers for the Aspose.Cells types (the LightCells data provider, the enum helpers and the rest) do not compile. Every entry point is marked for native callers with a calling-convention setting that the attribute does not offer, so the whole wrapper assembly fails to build and the host cannot load any of it. I want these exports to build again, still declared explicitly as cdecl so the native host's calling convention stays the same. Their signatures, the error reporting and the documented return contracts should stay exactly as they are.

Every export in this file, from call_000_StartSheet, NextRow, StartRow, NextCell, StartCell and IsGatherString through btp_CastTo, btp_CastAs, btp_IsAssignable and btp_TypeOf, is marked with UnmanagedCallersOnly(CallingConvention=CallingConvention.Cdecl). That form is copied from the DllImport and UnmanagedFunctionPointer style, but UnmanagedCallersOnlyAttribute has no CallingConvention member. It exposes CallConvs, an array of Type, plus EntryPoint. So each of these attributes is a compile error, and one bad attribute is enough to stop the assembly from building.

The fix is to keep the same intent and express it in the form the attribute supports: CallConvs set to an array that holds typeof(CallConvCdecl). I am writing the type fully qualified as System.Runtime.CompilerServices.CallConvCdecl rather than adding a using directive. The wrapper files probably differ in which namespaces they import. A fully qualified name works in each file without my checking its header, and it cannot clash with other names brought in by the Aspose namespaces. That matters because the same one-line replacement goes into many sibling files: the enum helpers with btp_CastTo, btp_CastAs, btp_ReInterpretObj, btp_AsUniEnum, btp_TypeOf and btp_GetType, the other data provider's StartSheet, StartRow and ProcessRow exports, and more beyond those.

The code offers an easier alternative: drop the convention argument and let the export use the platform default. I am not doing that. On x64 and ARM64 the default is effectively the same as cdecl. On 32-bit x86 on Windows it is not, and the host side has been written against cdecl all along. Keeping the convention explicit means the ABI the host already expects does not change silently on any target. That covers both stack cleanup and how the int, IntPtr and pointer arguments such as VariantArg*, void** and int* are passed.

Nothing else about the exports changes. The method bodies, the try and catch paths that report errors to the host, and the MarshalAs(UnmanagedType.I1) return attributes on the bool methods all stay exactly as they are. So do the doc comments that spell out the contracts. A failing NextRow or NextCell still returns 0, which looks like a valid index. The void StartRow and StartCell still signal failure only through the reported error. btp_CastTo still returns its tri-state 1, 0 or -1. btp_IsAssignable still converts outside any try block. I am only correcting the attribute syntax.

Because the same wrong form shows up in every wrapper file, it probably comes from whatever produces these wrappers. That source needs a look and the same correction, otherwise the next regeneration brings the broken attribute back. I also need to search the rest of the project for any remaining CallingConvention= argument on UnmanagedCallersOnly, so that no file is missed.

The first thing a test has to pin down is that the wrapper project builds cleanly. Beyond that, a native-side test should call a few exports through function pointers declared as cdecl, including at least one bool export and one pointer-out btp_ function. It should check that arguments arrive intact and that the one-byte bool and int results read back correctly. Where a 32-bit x86 build is produced, running that test there is the one that would catch a wrong calling convention.